The skin level-up screen reads its passed parameters with hand-typed string literals: "skinLevelupItemPrev", "skinLevelupItemCurrent" and "OnSkinLevelUpClaim". The code that opens the screen has to type the same strings. A typo on either side only shows up at runtime, as a missing key when the screen opens or when the player claims. The wanted outcome is one shared, compiler-checked definition of these keys, used by both sides.

Today `SkinLevelUpUIManager` casts three entries out of `ScreensManager.Instance.CurrentScreenDescription.PassedParams`. It reads the previous and current `SkinItem` during setup. It reads the `System.Action` claim callback later, and that callback runs after `UpgradeSkin` finishes, or at once when there is no current skin. The keys are raw strings, so a mismatch with the caller that fills `PassedParams` fails only at runtime, probably as a lookup exception. I'll add public constants on `ScreensManager`, next to where the screen is pushed, and read through those. The same cleanup already replaces strings elsewhere, such as `ACHIEVEMENTS_UI_SCREEN_NAME` and the snapshot keys, so the pattern is consistent. The constant values must keep the exact existing strings. If a value changes, any writer I miss would break.

I still need to find every place that writes these params, likely the method in `ScreensManager` that pushes the level-up screen, and switch it to the constants too. A grep for the three literals should come back empty afterwards. Lookup and cast behaviour stay the same, and a missing key still throws. A test would push the level-up screen with both items and a callback. It would check that the manager picks up the right prev and current items, and that the claim action fires after the upgrade, or immediately when the current skin is null.